When BrimeVia runs with an EMV card-present terminal, a void, a capture (type 03) or a batch close requested through the controller still goes through the ordinary gateway path. A void goes straight to the gateway, a capture opens the payment wizard, and a batch is sent as it is. Transactions made on the EMV terminal live with the card-present service, so these follow-up operations need to go there too. They should run without a window and return their payment or batch response to the caller as usual.

Today `Dispatch` handles a single payment by padding the transaction type and comparing it to `VOID` ("04"). A void, or a stored-card payment, goes to the gateway at once, with a CVV prompt first for the stored card when the UI asks for it. Any other single payment opens the wizard. A request with `Batch` falls through to the final branch and is sent as it is. None of this checks `GlobalVariables.cardPresentEMVService`, so with an EMV terminal configured, follow-ups on EMV sales still go to the gateway.

I'll compute the padded type once. When the EMV service is non-null and the type is void or capture, I set `_view.TransactionType` and call `EMVVoid` or `EMVCapture`. Then I `Finish` with the view's `PaymentsResponse`, using an empty list if it is null so the response never carries a null array. I'll add a `CAPTURE` constant beside `VOID`. The existing void/stored-card branch stays as the else. So without the EMV service, and for stored-card payments that are not void or capture, behaviour is unchanged.

For batches, the EMV branch must sit after the vault, signature and terminal-item-list checks and before the generic fallback. That keeps those other request kinds winning as before. It calls `EMVBatch` and finishes with `EMVBatchResponse`. The view interface needs `TransactionType`, the three EMV methods and the two response properties, and the frmMain implementation has to supply them.

A test should stand up a card-present fixture and make a sale through the service. Voiding it with the sale's reference should return a response saying VOIDED. Closing the batch should return "NO TRANSACTIONS TO CLOSE". The test gateway should receive no batch or credit-card payment. Afterwards the test resets the global service so other tests are not affected.